The gem page slot panel has no test coverage. A locked slot that can be bought should show its price with the right currency icon. When the slot is sold for crystal and the player has enough, pressing the buy button should ask the server to open exactly that page and slot. A slot sold for gold should show the coin icon and send nothing. This is money-spending UI, so a regression could charge the wrong currency or open the wrong slot. I want a test in the existing store/UI test class that pins this down.

The test class builds a fresh engine in its constructor and tears down several singletons in Dispose: the item own-state manager, the time-limited item manager, the store data manager and the remote manager. It has no way to see what the client sends to the hall server. So the gem slot panel's buy button can't be checked at the point that matters, the outgoing request.

HallRequest exposes a Sender hook. I can point it at a list of message id and body pairs in the constructor, then assert on what was recorded. The hook must go back to null in Dispose so it can't leak into other tests. The new test also sets the player's crystal balance through charMoneyAS on the UserData singleton. UserData therefore joins the singletons destroyed in Dispose. Otherwise a balance of 100 would carry into unrelated tests.

The panel probably looks up its children by name, for example Button_Expend with Icon and Label under it, and Button_Ok. I'd rather build that small hierarchy in code than load a prefab. A small helper that walks a slash-separated path and creates any missing transforms keeps the setup readable and reuses parents already made. The label and sprite go on the leaves so the test can read text and spriteName afterwards. The panel or the request path probably touches ThirdPtfMgr.Instance, so the test creates one if none exists. That dependency still needs a look.

For the crystal case, the slot state is Lock with OpenType.Money, moneyToOpen 50 and moneyType CRYSTAL, on page 2 at index 3, with the player holding 100. After Show, the buy button should be active, the label should read "50" and the icon should be "Icon_crystal". Invoking the button's onClick through UIEventListener should record exactly one request. Its id should be GemSystem.MSG_OPEN_SLOT, and its body should carry pageID 2 and index 3. Those two fields are what the server uses to pick the slot, so checking them catches a swapped or hard-coded value.

The gold case reuses the same panel and slot object with moneyType switched to GOLD and calls Show again. That also checks that re-showing refreshes the icon to "Icon_coin" instead of keeping the crystal sprite. A second click must leave the recorded list at a single entry, so Assert.Single is checked again. I'm not asserting what the gold path does instead, only that it doesn't send the open-slot request.

No production code changes here. The test only describes what the panel is meant to do now. If it fails, that points at the panel, not at the test setup. I'll keep the test's comment short and state the rule it pins: crystal slots show the crystal price and ask the server, gold slots ask nothing.